The transaction-deletion and update-permission code in this business-object class has become hard to read. The local variable that holds the database copy of a transaction being deleted is called `due` in four places, which says nothing about what it is. Several methods also carry dead code: a list allocated and then immediately replaced, and a try/catch that only rethrows. I want this tidied so the intent is obvious to the next reader. Nothing about how transactions are deleted, how permissions are checked, or how changes are saved should behave any differently.

Four deletion paths share one pattern, two for ordinary `Umsaetze` and two for `KreditkarteUmsaetze`. Each one removes the transaction `u` from the in-memory collection. If `u.ID > 0`, it looks up the stored row with `Single(u1 => u1.ID == u.ID)`, keeps it in a local named `due`, and passes it to `DeleteOnSubmit`. In the second pair, `DeletePhotosOnUmsatz()` is called on it first. The name `due` is unclear. It reads like "due date" or a leftover abbreviation, and here it sits right next to `u`, the in-memory object. I'm renaming it to `dbUmsatz` in all four places so it is plain which object is the database entity and which is the list item.

While reading these I noticed that `Single` throws when nothing matches, so the `!= null` checks can never be false. I'm deliberately not touching that in this pass. Changing it to `SingleOrDefault` or dropping the check would change behaviour, and this is meant to be a pure readability change. It is worth a separate look, though, because a missing row currently throws instead of being skipped.

The two permission checks both declare `List<UpdRequestTyp> list = new List<UpdRequestTyp>();` and then pass `list` as the `out` argument of `TryGetValue`. One reads `ActiveUser.KontoUpdDictionary` by `this.ID`, the other reads `b.TempKontoUpdDictionary` by the key string. An `out` parameter is always assigned by the callee. When the key is missing, `TryGetValue` sets it to the default, null. So the fresh list is thrown away every time. It never acts as a fallback, and it suggests a protection that isn't there. Declaring `list` without an initializer states what really happens and saves an allocation.

I want to be exact about edge cases. A missing key gave a null `list` before and still does, so `list.IndexOf(gvtyp)` behaves the same either way. In the first method the key `this.ID` is matched against `i` before the lookup. In the second, `s` is compared to the concatenated `left` before the lookup. Whether the key can actually be absent at that point depends on how those dictionaries are filled, and that still needs a look elsewhere. It is not something I'm changing here.

In `UmsaetzeSpeichern(IList<KreditkarteUmsatz>)`, `db.SubmitChanges()` is wrapped in a try/catch that catches `Exception` and does a bare `throw;`. That is identical to having no handler. The original stack trace is kept and nothing is logged or cleaned up. I'm removing the wrapper and calling `SubmitChanges()` directly, so any exception reaches the caller exactly as it did before.

Nothing outside this file needs to change. All the renamed identifiers are method-local, and no signatures change. Because behaviour should be identical, the tests I'd want confirm that nothing moved. Deleting a saved transaction should still remove it from the database and, on the second pair of paths, delete its photos. An unsaved transaction with an ID of zero or below should only be dropped from the list. The permission checks should return the same result whether the request type is in the list or not. A failure in `SubmitChanges` should still surface as the same exception type to the caller of `UmsaetzeSpeichern`.